The two constructors of the BaseAbout form keep the application icon in a local variable named `tt`, which tells a reader nothing. That variable should get a name that says what it holds, so the constructors read clearly. Behaviour must not change.

Both BaseAbout constructors, the one taking a helpFileName and the parameterless one, call InitializeComponent, then fetch an icon through DALROTIXFormControl.GetIcon(). They hold the result in a local called `tt` and assign it to this.Icon only when it is not null. The name `tt` is unclear and gives no hint that it is an Icon. I am renaming it to `icon`, which reads naturally next to the Icon type and the Icon property. The null check and the assignment stay exactly as they are.

I could pull the shared icon logic into a helper, since both constructors duplicate it. I am keeping this to a plain rename so the change stays trivially reviewable. The local is scoped to each constructor, so nothing else depends on the name, and C# resolves the lowercase local separately from the Icon type and property. No behaviour changes, so no new test is needed beyond confirming it builds.